The XY-plane angle reported for an object's rotation is wrong whenever its X axis lies along a coordinate axis. For example, an X axis pointing along +Y reports 0° instead of 90°. Axis-aligned orientations are common, so the angle should be correct for every direction that is not degenerate.

The property reads `Rotation3D.AxisX`. It only computes `Math.Atan2(x.Y, x.X)` when both `|x.X|` and `|x.Y|` exceed 0.0017453292519943296, and otherwise returns 0. The comment even records that (0, 1, 0) yields 0 rather than 90. The threshold is meant to catch an axis that has no meaningful projection onto the XY plane, where the angle is undefined. Requiring both components to be large also discards every axis-aligned direction, even though Atan2 handles a zero component fine: (0, 1, 0) gives 90, (-1, 0, 0) gives 180, and (0, -1, 0) gives -90.

The fix is to change the test from "both" to "either", so 0 is returned only when the projection is essentially zero. I'm keeping the threshold rather than dropping it, so a vertical axis still reports 0 instead of Atan2 noise from tiny components. The two comments need rewording to match. Tests should cover the four axis-aligned directions, the 45° diagonal, and an axis of (0, 0, 1), which must still give 0. Callers that relied on getting 0 for axis-aligned cases probably need a look.